StringToBytes throws an exception when given "DATA()", because the empty payload is parsed as one empty hex item. That text is the natural encoding of an empty byte array. It should round-trip as an empty array, not crash the simulator.

Today StringToBytes returns null for null, empty or unframed input. Otherwise it takes the text between "DATA(" and the closing parenthesis, splits it on commas and parses each piece as hex. With "DATA()" the inner substring is empty. Split then yields a single empty string, and byte.Parse throws on it. The doc comment even records this as a known quirk. Since BytesToString presumably produces "DATA()" for a zero-length array, the round trip is broken.

I add a short-circuit: when the string is exactly six characters long, meaning just "DATA()", it returns a new empty byte array. I prefer this to filtering out empty split entries, which would also silently accept malformed input such as "DATA(01,,02)". I also update the comment. Tests should show that "DATA()" gives an empty, non-null array, that null and unframed text still give null, and that normal payloads still parse.